Assigning a managed Action to XStoreQueryGameAndDlcPackageUpdatesCompleted is typed against the wrong package-update type. The callback's native signature carries the interop package-update records. The conversion should accept an Action whose array holds those records, so the handler gets what native code actually passes.

The implicit operator takes an Action<int, Il2CppReferenceArray<XStorePackageUpdate>> and hands it to DelegateSupport.ConvertDelegate. Unqualified, XStorePackageUpdate probably resolves to the managed wrapper type, not the interop record in the Interop namespace. The native Invoke, though, is declared over the interop record. ConvertDelegate builds the native delegate from the Action's parameter types, so this mismatch probably makes the conversion fail or hand the wrong element type to the handler. The doc comment already says the array must be the native reference array type; the element type has to follow the same rule. I'll qualify it as Interop.XStorePackageUpdate rather than change the native signature, which I don't own.

The same pattern needs a look in the other callback wrappers whose parameters share a name with a wrapper type. The streaming client-id callbacks and the rate-and-review result callback need the same qualification. A test should invoke the native Invoke through il2cpp_runtime_invoke with a reference array of interop records. It should check that the Action receives those same objects and the int result unchanged.